The Groups and Users filter dropdowns lose the designer's fourth choice, for showing only cached groups or users, whenever a language file is loaded or the language is changed. Only the three translated filter options survive. After a language load or switch, both filters should still offer the cached-only option, so users can keep filtering to cached entries.

In the language loading loop, GroupsFilterCmbo and UsersFilterCmbo are cleared and refilled with langShowAll, langShowOnlyEnabled and langShowOnlyDisabled. That wipes any item the designer put after those three, and the cached-only entry at index 3 is lost. The fix is to add "Show Only Cached Groups" and "Show Only Cached Users" as the fourth item after the three translated ones. The entry sits at the same index as in the designer, so code that checks SelectedIndex should probably keep working. These strings stay in English because the language file has no field for them. Adding that field would mean changing the line-indexed file format, and I would rather not. I also update the comment so it names the fourth entry.

ChangeLanguageFrm clears and refills the same lists, so it needs the same added entry. It also reads SelectedIndex only after ChangeLanguage has already cleared the lists. I move those reads before the ChangeLanguage call so a chosen index of 3 is restored rather than reset. A test should load a language with each filter set to index 3 and confirm both combos have four items and keep that selection.